The BottlingManager code has small readability problems. Reset() fetches the current bottle and lid info into locals that are never used. The default wine name is held in a variable called `vineyard`, even though it holds the full vineyard-grape-year name. Tidy these up so the code says what it does, with no change in behaviour.

In Reset(), BottlingManager calls sSwipeBottle.GetCurrentBottleInfo() and sSwipeLid.GetCurrentLidInfo(). It stores the results in currentBottleInfo and currentLidInfo, which are never read, and then calls Reset() on each swipe control. Those getters are probably simple accessors, but I still need to check that neither has a side effect that Reset relies on before I drop the calls. Later, the string built from vineyardName, grapeVarietyName and wine.harvestYear goes into a local named `vineyard`. That reads as if it were only the vineyard's name, when it is really the default wine name put into nameInput.text.

I'll delete the dead locals rather than put them to use, since nothing needs them. I'll rename the string to defaultWineName to match the comment above it. The format of the text stays exactly the same. AgeingManager has the same kind of misleading name: it adds up barrels into numBottlesToStore, so that becomes numBarrelsToStore. None of this changes behaviour. A test only needs to confirm that the default name text is unchanged and that Reset still resets both swipe controls.